The device import reports its result through a local called `num` in the window and `ArrayCount` in `ImportProjectDevices`. Neither name says what the number is: the count of imported rows shown to the user. The names should say that plainly, so readers don't have to trace the loop, and import behaviour should stay exactly as it is.

In `ImportProjectDevices`, `ArrayCount` starts at zero and goes up once for each row with a non-blank part number. It is the return value. The progress bar advances for every row, including rows that are skipped. In the window, that return value lands in `num`, which is formatted into the message box after `TrySaveChanges`. Both names are vague. `ArrayCount` also suggests an array length, which it is not, so someone reading either side could easily misread what the message reports.

I'll rename both to `importedRows`, so the caller and the callee use the same word for the same value. I'll also update the comment about skipped blank part numbers, which names the counter. This is purely a rename. The ref context, the save order and the resource-looked-up message text stay the same. Since nothing behavioural changes, a test only needs to check that the returned count equals the number of rows with non-blank part numbers.